In the code that builds the VAT report grids, the local variables have numbered names like reportDataGrid2 and reportDataGrid3. These numbers don't match the schedules they hold: reportDataGrid2 is schedule 1 (附表一) and reportDataGrid3 is the first detail grid of schedule 2. This makes the template-selection and merge logic easy to misread when maintaining it. The grids for schedule 1 and for schedule 2's first detail part should have names that say which schedule they are. Nothing else should change: the same templates, cell merge, dictionary keys and on-screen result.

The method fills an items dictionary with one report grid per schedule. For schedule 1 it reads ISDTSB and the list stored under "VATSchedule1_201604", then declares a ReportDataGrid<VATSchedule1Entity> set to null. It picks one of three templates from SBRQ and ISDTSB: 201805, 201707 or 201604. Whichever branch runs, it merges columns 1 to 5, rows 0 to 2, and adds the grid under "VATSchedule1_201604". The first detail grid of schedule 2 is built from "VATSchedule2_MX1_201604" with the "VATSchedule2MX1" argument and is stored under the same key name.

The trouble is only in naming. That grid is called reportDataGrid2, the MX1 grid is reportDataGrid3, and the MX2 grid below them is reportDataGrid6. A reader who sees "2" expects schedule 2 and "3" expects schedule 3, but neither is true. The schedule 1 block is the tricky one, with three branches, a null start and a merge that depends on every branch having assigned the variable, so a misleading name there is a real risk. I'll rename them reportDataGridSchedule1 and reportDataGridSchedule2MX1, following the entity and key names.

I'm keeping the scope to local identifiers on purpose. The dictionary keys have to stay exactly as they are. ReportShow looks for "VATSchedule1_201604" and "VATSchedule2_MX1_201604" with ContainsKey, and uses them to decide which tab is visible and which panel each grid goes into. The comments already note that schedule 1 keeps the 201604 key for every template version. The first two arguments to GenerateForm also stay as they are, including the 201805 branch passing "VATSchedule1_201707" as its second argument. Changing any of those would change behaviour, and this is meant as a readability fix only. I'm not pulling the template choice into a helper either, because that would be a bigger change than the naming problem needs.

Edge cases are mostly about not breaking the flow. The variable still starts as null. All three branches assign it: the if, the else-if and the final else. The MergeCells call after the branches must use the new name, as must the items.Add call. The MX1 grid is declared and added on adjacent statements, so both references change together. The explanatory comments refer to behaviour, not to the variable name, so they stay accurate as written.

Other numbered locals, such as reportDataGrid6 for MX2, keep their names in this pass. They probably deserve the same treatment later, but I'd rather handle them one schedule at a time so each rename is easy to check. Since these are method locals, nothing outside this method should refer to them. The compiler will catch any reference I miss inside the method.

A test should pin down that behaviour is unchanged. After loading, items should hold the same keys as before. The grid under "VATSchedule1_201604" should come from the 201805 template when SBRQ is 2018-06-01. It should come from the 201707 template for 2017-08-01, or for a July 2017 SBRQ where ISDTSB is not "网络申报". Otherwise it should come from 201604. In every case the merge over columns 1–5 and rows 0–2 should be applied. The MX1 grid should still appear under "VATSchedule2_MX1_201604" and land in the first slot of the schedule 2 panel.